On Day 28, dropping the heart item onto the cat before the white hair has been placed softlocks the level. The heart should simply come back to the item bar, and the cat should still accept it once the white hair is in place.

In the Day 28 controller, the branch for "Imageitem47aixin" dropped on "OBJCat" calls GameLock() on DaysController and turns off the cat's BoxCollider before it checks isBaiMaoReady. When that flag is false, the item is handed back through "onClicked", but the lock and the disabled collider remain. No further drag can start and the cat can no longer be hit. I will move the lock and the collider change inside the isBaiMaoReady branch so they only happen when the sequence actually starts. Undoing them in the else path would be more code for the same result.

The test drops the heart on the cat early, waits briefly, and asserts two things: the heart is back among the items, and m_OBJBlock is inactive, which is probably GameLock's visible effect. It then runs the normal order and confirms the cat still takes the heart. The shared test shell now has to close the yes/no layer at load. Because of that, DaysController has to find tipsYNLayer through the camera's transform, since GameObject.Find would not return an inactive layer.